In the jXchange customer integration, many properties on the generated SOAP header and message types can be set but not read. That includes the request header and its version blocks, the audit and consumer fields, the simple string-valued types, the WS-Security header holders and the JHANull/Rstr/Value attribute types. Calling code cannot read these values back. The XML serializer also needs readable public properties to write them out, so the headers and elements we populate may never reach the outgoing message. Every one of these properties should be readable and return exactly what was assigned.

Every public property in this file has only a setter. Each setter stores the incoming value in a private backing field: jXchangeHdrField, ver_1Field through ver_6Field, authenUsrCredField, auditUsrIdField, consumerNameField, instRtIdField, securityField, anyField, anyAttrField, jHANullField, rstrField, valueField and the rest. Nothing ever reads those fields back out. The types carry XmlElementAttribute with explicit Order values, XmlAnyElementAttribute, XmlAnyAttributeAttribute, XmlAttributeAttribute and XmlTextAttribute, so they exist to be serialized. XmlSerializer only handles public properties that have a public getter. Write-only properties are therefore probably skipped, and an outgoing jXchange header would be missing its JxVer, AuditUsrId, InstRtId, Security and so on. Code that tries to inspect a header or a Value also fails to compile, because there is no accessor to call.

The cause is simply the missing get accessor on each property. The fix is to give every one a getter that returns its existing backing field. The setters stay as they are, since they already assign correctly. That keeps the field names the rest of the type may rely on, and it keeps the shape of the serialized contract unchanged.

I am not converting these to auto-properties, although the setter-plus-field pattern suggests that option. Keeping the explicit fields touches less code, and it matches the other generated types in this namespace. I am also not adding change notification to these setters. Some sibling types have PropertyChanged plumbing, but the types in this file do not currently raise it, and adding it is a separate decision from restoring readability.

There are a few edge cases. The array properties (Any on the header types, Any and AnyAttr on SecurityHeaderType) return whatever array was assigned, or null if nothing was assigned. The getter hands back the same reference rather than a copy, which is what the serializer expects. The string Value properties on the small text types behave the same way. The JHANull and Rstr attributes will now appear in output whenever they are non-null. That is probably the intended behaviour, but it is worth confirming against what the jXchange service accepts. Several properties share a name across types, such as Ver_1, Ver_2, Ver_3 and Any, and each getter must return its own class's field. Getting a field name wrong in one of these would compile cleanly and silently return the wrong data.

Other files in this namespace have the same problem, and some are worse. The fault header types have empty setters, and their RaisePropertyChanged body is empty, so they neither store nor publish values. Those files need getters added, their setters given back their assignment and change notification, and the event plumbing filled in. Some other types use expression-bodied setters and only need getters. I still need to check the remaining generated files in the namespace for write-only or empty accessors, so the whole contract round-trips rather than only part of it.

A test should build a request header with JxVer, AuditUsrId, AuditWsId, ConsumerName, ConsumerProd and InstRtId set, plus a Security header. It should serialize the header with XmlSerializer and assert that each element appears in the declared order with the assigned text. It should then deserialize the output and compare the values read through the new getters. A second test should cover a JHANull/Rstr/Value type to confirm the two attributes and the text content round-trip. Finally, a check should confirm that reading a property after assigning it returns the same instance.